When the service polls for a batch receipt during authorization, it always uses the base class's receipt query and skips any receipt lookup this service or a subclass provides. Receipt polling should use the service's own query so customized receipt handling applies here as well.

The authorization flow waits tempoConsulta * 1000 + 100 ms and then queries the receipt. If the code isn't "104", it waits tempoConsulta * 2000 ms and queries once more. Both queries are written as base.ConsultarRecibo. That qualifier forces a non-virtual call to the parent implementation, so an override of ConsultarRecibo in this class or in a derived one is silently skipped. The override probably handles receipt queries differently. Dropping the qualifier on both calls lets normal dispatch choose the most derived version, and the 104 check, TratarRetorno104 and Autorizado = false logic stays the same.

I still need to check whether an override of ConsultarRecibo calls back into this polling path, because that could now recurse. If the method is hidden with new rather than overridden, the unqualified call binds to this class's version, which is also what I want. A test should supply an overridden ConsultarRecibo and check two things. A "104" result must reach TratarRetorno104 with its XMLRetornoSucesso. A non-104 result on the second query must leave Autorizado false.